When the updater extracts a damaged patch archive, the extraction error is swallowed. The patch folder can then be treated as finished even though files are missing. A corrupt patch should make extraction fail visibly, and the update should stay unfinished so it can be retried.

Right now the updater's extraction loop catches an entry failure, disposes the stream and deletes the half-written file, then simply carries on. The caller never learns that an entry failed, so later steps probably mark the patch folder as complete, and CheckFree can report the update as done with a file missing. My fix is to rethrow after that cleanup, which keeps the patch folder from being marked as finished. I don't want to return a status flag instead, because every caller would have to check it, and an exception stops everything that follows, including the completion marking. I still need to look at whether callers of UnZipPatch handle the exception sensibly.

The test should corrupt real compressed data, not the header. I'll flip a byte in the first entry's payload, working out the offset from the filename and extra-field lengths in the local header. Then I'll assert that UnZipPatch throws and that CheckFree is false.